When the plug-in manager is already ready at startup, the application initializes right away. If the plug-in manager's ready event fires again later, initialization and the scene switch run a second time. Startup should initialize exactly once, however the ready event arrives afterwards.

In ApplicationInitialization, the branch where the plug-in manager is not yet known to be ready subscribes HandlePluginManagerIsReadyEvent to PluginManager.PluginManagerIsReadyEvent. It also calls the handler immediately, so startup does not stall when the event has already fired. The handler never unsubscribes. Any later firing therefore runs InitializeComponents and OnInitialize again, and the comment there even states this. My fix is for the handler to remove itself from the event as its first step. That way the immediate call and a later event both lead to a single run. I prefer this over adding an "already initialized" flag because it uses the existing subscription and needs no new state. The comment above the immediate call also needs updating to say a later event no longer reinitializes.

The test goes into the existing startup test, after initialization has completed. It counts ApplicationInitialization.InitializedEvent while invoking PluginManagerIsReadyEvent through reflection, since that field is non-public and static. The test should pin the count at zero.